Code that copies values onto an entity that the context already tracks fails whenever it writes a key property, even if the value it writes is the one the entity already holds. An assignment like setting ad_client_id or isactive to its current value counts as a key change and throws. Re-assigning an unchanged value to any of these properties should be a no-op on tracked and untracked entities alike, with no error and no change notification. A real change to a key part should behave as it does today.

Every key property setter here does the same three things in order. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Nothing checks whether the value is different. The comment on ad_client_id already explains the consequence: ReportPropertyChanging is the call that raises the key-change error once the entity is tracked. Before attaching, the assignment goes through. So a setter call on a tracked entity fails even when the incoming value matches the stored one, because the error comes before anything is compared. This hits ad_client_id, ad_org_id, isactive, created, createdby, updated, updatedby, c_doctype_id, ad_role_id and ad_ref_list_id.

The cause is that the change is reported without first asking whether a change is happening. The fix I want is to compare the incoming value with the backing field and run the whole report, assign, report sequence only when they differ. The comparison has to come before ReportPropertyChanging, since that is the call that throws. I compare against the field, not the getter, so the check reads stored state directly. I could instead catch the exception in callers, or have callers check the entity state before they assign. Both spread the problem into every mapping site and would still send spurious change notifications. A guard in the setter fixes it once, at the source.

The same pattern exists in other entity classes. Several of those setters also call partial hooks such as Onad_org_idChanging and Onad_org_idChanged. I will wrap those hooks inside the same guard so they fire only on a real change, and I will treat every entity with key setters the same way. It is probably worth searching the rest of the business entities for remaining unguarded key setters.

There are several edge cases. The Int32 fields compare by value, so they are simple. isactive is a String, and C#'s != on strings compares content, not reference, which is what I want. Null is subtler. SetValidValue is called with false and rejects null, but a new entity's _isactive starts out null. An assignment of null to an entity that still holds null would now skip the call and no longer be rejected at that point. Null arriving on top of a non-null value still reaches SetValidValue and is rejected. I should keep that first case in mind when I test. For the DateTime fields, equality compares ticks and ignores Kind, so a value that differs only in Kind is treated as unchanged. The comment on created warns that a round trip through a lower-precision column can produce a key that no longer matches. Such a value really is different, so it still goes through the full path and still raises the error on a tracked entity. The guard does not hide that case. c_doctype_id keeps taking zero with no range check.

The guard also changes notification behaviour. PropertyChanged no longer fires for same-value assignments. I expect that to be an improvement for anything bound to these entities, but listeners that relied on a notification on every assignment would probably need a look.

Tests should attach an entity and assign each key property its current value, expecting no exception. They should then assign a different value to a tracked key property and confirm it still raises the key-change error. On a detached entity, a different value should be stored and should raise PropertyChanged exactly once, and an equal value should raise nothing. Where partial hooks exist, a test should confirm they are not called on an equal assignment. I would add a DateTime case with a different tick count to show it is treated as a change, and a null-to-isactive case so its behaviour is pinned down explicitly.